The QUIC connection code is hard to read and maintain because most calls on packets, crypto streams and sent-packet records use one- or two-letter member names such as v(), x(), C(), uh(), r() and H(). Several of these names are overloaded with unrelated meanings. A call like packet.C(...) can set a source connection id, a packet number or a version depending on the argument type, so reviewing Retry handling, ack tracking or loss retransmission means guessing. I want these members to have descriptive names across every caller, with no change in behaviour, so the handshake and recovery logic can be reviewed and changed with confidence.

The connection's receive path peeks the packet type with QuicPacket.v(buffer) and parses it with QuicPacket.p(buffer, tls). It then dispatches on InitialPacket, RetryPacket and the rest. Frame lists come from x(), the packet number space from uh(), the packet number from r(), and the Retry token, tag and version from C(), v() and l(). The send side builds packets with J, C, q, x and l, and encodes them with Ad(sendBuffer, tls). Loss handling reads sentPacket.v() and packet.K(). The logic itself is reasonable. The names are what make it hard to follow.

The real hazard is overloading. C is used for the source connection id (byte[]), the packet number (long) and, in BuildInitialPacket, a version-like int. x is both the getter for frames and the setter for the destination id on OneRttPacket. v is a static type peek on QuicPacket, the source connection id on long-header packets, the Retry tag, and the packet accessor on SentPacketInfo. The existing ((QuicPacket)packet).C(...) cast exists only to pick the long overload. So I can't rename by text. Each call site has to be mapped by receiver type and argument type: C(byte[]) becomes SetSourceConnectionId, C(long) becomes SetPacketNumber, C(int) becomes SetRetryVersion, x() becomes GetFrames, x(byte[]) becomes SetDestinationConnectionId, and so on. Once the names are distinct, the casts are probably redundant. I'll keep them so the edit stays a pure rename.

I'm going with a rename instead of adding wrapper methods with good names that call the old ones. Wrappers would leave the confusing surface in place and double the API. Renaming the declarations lets the compiler find every stale caller. The same goes for SentPacketInfo's fields: m, j, x, l and W become size, inFlight, ackEliciting, timeSent and packetNumber, and g() becomes IsApplicationData. That touches the loss detector and the second connection class, which repeats the same receive and Retry pattern. All of them have to move together or the build breaks. Members I'm not confident about, like congestion.J and congestionController.e, keep their names for now. Guessing a wrong name would be worse than leaving an opaque one.

Behaviour must not change, including oddities. BuildHandshakePacket sets the source and destination ids twice, and the OneRttPacket paths set the destination id twice. Those calls are redundant but harmless. Cleaning them up is a separate change, so the rename keeps the call count. The same applies to ordering. SetInitialKeys still receives the Initial's destination connection id before the packet is queued. The handshakeAcked check on space 1 still runs before OnAckFrameReceived. The Retry path still resets the ack tracker before recording the new remote id. The reassembler still returns -1 for duplicates and 1 for gaps, and its renamed Receive, ReadAvailable and GetDeliveredLength keep the same contract.

Beyond these call sites, the declarations in the packet classes, CryptoStream and SentPacketInfo need the new names. Any other callers of the old names also need a look, such as logging or debug helpers. Comments that mention the old names need updating too, for example the one in the other connection class that still says "H returns -1".

For testing, a clean compile is the first guard. I also want tests that pin behaviour on the paths where overload mix-ups would hurt most. A Retry should verify its tag against the original id and token and adopt the Retry's version and source id. A lost Initial and a lost Handshake packet should each be requeued with a fresh number from their own counter (totalSent and totalAcked respectively). An ACK in space 1 should set handshakeAcked. And a 1-RTT packet should carry the remote id and the next bytesInFlight-based number.